The small sealed helper class nested inside VRC.Player, ObjectNPrivateSealedStPlUnique, is not usable as it stands. It exposes a string field, a Player field, one public void method and a long run of internal boolean predicates that each take an ObjectNPublicInVrInStSiObSiByVrBoUnique. None of them has a recorded native field or method handle, so the wrapper cannot reach the native object. I want every field and method on this wrapper bound to its native counterpart, matching the sibling helper classes, so that code holding one of these objects can read its fields and call its predicates.

The wrapper for ObjectNPrivateSealedStPlUnique already has a static constructor. Its comment says the nested class pointer must be resolved through the outer Player class, so the class handle itself is probably taken care of. What the class lacks is anywhere to keep the per-member handles. The accessors for field_Public_String_0 and field_Public_Player_0, and the bodies of the predicate methods, probably expect a static IntPtr for their field or method to pass to the IL2CPP calls. Without those statics the class either fails to compile or has nothing to hand to the runtime. The class's own name is unclear, and I leave it as it is.

The fix follows the pattern the neighbouring wrappers use. I declare one private static readonly IntPtr per member. NativeFieldInfoPtr_field_Public_String_0 and NativeFieldInfoPtr_field_Public_Player_0 cover the two fields. A NativeMethodInfoPtr_ entry covers each method: Method_Internal_Boolean_ObjectNPublicInVrInStSiObSiByVrBoUnique_PDM_0 through PDM_28, plus Method_Public_Void_0. I keep the declaration order as the members sit in the class, with the void method between PDM_23 and PDM_24, so the static constructor can fill them in the same sequence and a reader can match each one by eye. Making them readonly means only the static constructor or a field initializer of this same class can assign them. That is what I want, since it binds everything once when the type is first touched.

One option the code itself points to is resolving each field or method lazily, by name, at the call site. I don't take it. It would repeat a native lookup on every property read or predicate call. It would also make this class the odd one out. The sibling helpers in AssetManagement, ObjectInstantiator, VRCPlayableManager and ObjectPublicLa1InSiHaSiSt1InUnique get the same static pointer layout in this same round of work. Keeping one shape across all of them makes the bindings easy to review together.

Two edge cases matter. First, the order of work in the static constructor: the nested class pointer has to be resolved through Player's class pointer, and the class initialised, before any field or method lookup runs against it. Otherwise every lookup returns zero. Second, the PDM names differ only by their numeric suffix. Each static has to be paired with the right native method, or a call runs a different predicate than the one asked for while still returning a boolean, which is hard to notice. I also need to check that the count of statics, thirty methods and two fields, matches the members the class actually exposes, with none left unbound and no extras.

Beyond these declarations, the static constructor body probably needs the matching assignments, if it doesn't already have them. I still need to look at whether the wrapper methods and accessors already reference these names exactly as spelled here. Any call sites elsewhere that build or consume this helper should need no change, since its public surface stays the same.

A test should load the type and confirm the static constructor completes. It should check that both field pointers and all thirty method pointers are non-zero. It should write and read back field_Public_String_0 and field_Public_Player_0 on a live instance. It should call Method_Public_Void_0 and at least a first, a middle and the last PDM predicate with an ObjectNPublicInVrInStSiObSiByVrBoUnique argument, and confirm each returns without a native error.